Two problems in the feedback measurement manager leave session data in a bad state. First, when a feedback measurement is started on a side whose chip lock another tool holds, the start is refused, but the session stays blocked for writing afterwards, so the next change to the session fails. Second, the remaining-time updates from the instrument are written into session data taken for reading, outside any transaction and outside the per-session action queue the other callbacks use. A refused start should leave the session writable, and remaining-time updates should be ordered and committed like every other measurement update.

In the start path with useChipLock set, the write transaction is already obtained when CanAcquireLockForSides is checked. That check runs before the transaction's using block, and the comment next to it says the early return does not dispose the transaction. So a refusal leaves a write transaction open on the session, and any later TryGetSessionForWrite on that session probably fails. The smallest fix is to call transaction.Dispose() before that return. Moving the lock check inside the using block would also work, but it would reshape the surrounding flow more than needed. I also update the comment so it says the return now disposes the transaction.

RemainingTimeChanged currently calls GetSessionForRead and then UpdateRemainingMeasurementTime directly. It changes read data with no commit and may race with queued actions on the same session. I make it match the other callbacks. It looks up the fitting session id and queues an action through actionQueue under the name "RemainingTimeChanged". The queued action gets a write session with TryGetSessionForWrite and returns quietly if that fails. It fetches FeedbackMeasurementSystemData from transaction.Session and returns without committing if there is none, since the measurement state may be gone by the time the action runs. Otherwise it updates the time and commits. The using block disposes the transaction on every path.

A test should hold the chip lock for the left side with another tool, start a measurement on the left side, and then check that TryGetSessionForWrite succeeds.